The R32 service-valve room summation in CalcR32Refrigerant_JP reads an indoor unit's master data through a bare Boolean default indexer. This should instead go through an explicitly named master accessor, matching the rest of the codebase, so the code stays clear and keeps compiling as that access pattern changes.

In the loop over entries, each indoor unit's fixed master is reached as entry(False). The code checks that it is not Nothing, and for rooms in AreaB it adds its R32mREL into ServiceValveRooms, keyed by room. Other places do the same thing, such as SofteningFactorList, AutoWiring and UnitAccessorieDialog, and they are moving to a named Master(False) property. The bare indexer hides what the False means, and it probably will not stay available as a default member. So this file should follow the same form: use entry.Master(False) for both the Nothing check and the R32mREL read.

The meaning must not change. The same Boolean is passed, so the same master is selected. The Nothing guard, the AreaB test and the per-room accumulation all stay as they are. A test should confirm two things. First, several indoor units in one AreaB room still sum into one room entry. Second, an entry whose master is Nothing is still skipped.